When another tool takes over the scene manager while the dump baseline drawing mode is active, the "draw baseline" checkbox stays checked even though drawing has stopped. The checkbox should clear itself so the UI reflects the real state.

In the handler that runs when some other requestor claims the scene (s.Requestor != this), I already unhook LocalDrawDynamics from DrawDynamics, re-enable the context menu and clear the status text. What I don't do is reset chkDrawBaseline, so the checkbox keeps claiming baseline drawing is on after it has been torn down. Setting chkDrawBaseline.Checked = false in that branch fixes the mismatch. I want to check whether the checkbox's change handler runs when Checked flips here. If it does, the else branch probably tries to detach and restore things a second time. Removing a delegate that isn't attached does nothing, but any side effects in that branch still need a look.

In the enable path I also move SetStatusText("Draw dump baseline") so it runs after __DumpData is cleared and seeded with its first DumpDataItem. The status message then appears only once the dump data is ready, and setup happens in a cleaner order. A test should activate baseline drawing, have another requestor take the scene, and check that the checkbox is unchecked, the status text is empty and the context menu is enabled again.